The PLC configuration records now use clearer field names: hub and PLC tag addresses are separate, the host is an IP address, and the USB device path is a USB device selector. The backend PLC config helpers still use the old names and rely on a Core standard-submodels namespace for endpoint labels. They need to compile against the new shape and give the same endpoint text and tag-owner grouping as before.

Today `PlcGatewayConfigModule` builds its address-owner map by normalizing each tag's `Address` with `TagKeyModule.normalize`. `PlcConnectionConfigModule` maps the transport to "udp", "usb" or "tcp" and passes `c.Host`, `c.Port` and `c.DevicePath` to `PlcEndpointLabel.format`, which comes through the `Peltemex.Core.StandardSubmodels` import. With the reshaped records, a tag has both a hub address and a PLC address. Ownership is about which connection writes a hub-side tag, so the key should be `HubAddress`. The endpoint fields become `IpAddress` and `UsbDeviceSelector`.

I want this module to stop depending on that Core namespace. The formatter is a single expression, so I define `PlcEndpointLabel` here with the same signature. It returns "usb://selector" when the transport is "usb" and "transport://host:port" otherwise. Callers keep the same name. The collector payload builder elsewhere also moves to `IpAddress`, `UsbDeviceSelector`, `LocalEthernet` and `HubAddress`/`PlcAddress`. Other references to `PlcEndpointLabel` or the Core copy still need a look. Tests should check that the USB label ignores host and port, that UDP and TCP produce the host:port form, and that two connections sharing a normalized hub address both appear as owners of that key.